The customs office code property rejects valid five- and eight-digit codes, while two-digit codes pass. The field must accept exactly 2, 5 or 8 digits and nothing else. Otherwise correct documents fail validation. The same pattern sits on many generated model properties, and all of them should behave alike.

The property carries a RegularExpression attribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As far as I know, the DataAnnotations attribute runs one Match and then requires that match to start at index 0 and cover the whole value. For "12345" the engine is satisfied by the first alternative, "12", so the match is too short and the value fails. Nothing forces it to try the longer branches. Commodity-code and railway station-code patterns built the same way probably break on their later alternatives too, so they need the same treatment.

The fix is to wrap the alternation in a non-capturing group and anchor it with ^ and $. A bare ^a|b|c$ would only anchor the first and last branches, and the group keeps the intent clear. Once the pattern is anchored, the engine has to backtrack into the 5- and 8-digit branches. Tests should check that "12", "12345" and "12345678" pass, and that "1", "123", "123456789" and "12a45" fail.